The clock's test suite repeats itself. One test sets each of the four "Mon" checkboxes (audio, file, sound, CD) by hand, once to checked and once to unchecked. The 12-hour-form alarm checks are split into two near-identical theories, one for fixed times and one for extra times. We want shorter tests that are easier to keep correct, with the same behaviour still covered.

In the clock test, I set MonAudioCheck, MonFileCheck, MonSoundCheck and MonCdCheck to True one line at a time, assert that the related text boxes, browse buttons, sound select and CD track controls are enabled, and then repeat the same four lines with False. If someone adds a fifth box, both blocks have to change together, and that is easy to get half right. I'll gather the four checkboxes into one local array and apply Array.ForEach with a lambda for each state. A helper method was an option, but it would be heavier than this single use needs. Order doesn't matter here, since each box only drives its own controls. The assertions stay as they are, so the test still pins down both the enabled and disabled states and the MonCdTrack maximum of 2.

Along the same lines, the alarm tests have separate fixed-time and extra-time theories with the same hour data and setup. I'm merging them into one theory. It first enables AdditionalCheck and checks that a stream starts in strm(0). Then it enables AlarmCheck1 and expects the second stream, strm(1), to be non-zero. That second check is what the merged test relies on, since the fixed alarm probably plays into the next slot.